Two fixes are needed in the survey instrument transmission code. When a Geodimeter transmission starts, it always sets the operator name to "unknown", even if the user has already entered one. The operator name should be kept and default to unknown only when it is empty. Separately, in the GTS-220 transmission protocol, any stray character that is neither an acknowledgement nor another recognised control character switches off the resend timer. That can stall the transfer, and it should not.

StartTransmissionGeodimeter sets operatorName to CommunicationStringTable.Unknown every time, before it builds the buffer in MontaBufferParaGeodimetro. Any name set earlier, probably by the user in the dialog, is lost. I will assign Unknown only when string.IsNullOrEmpty(operatorName) is true, so a real name goes into the buffer. A name made only of whitespace still counts as set, which seems acceptable.

TransmissionProtocolGts220 turns GTS220_SEND_TIMER off as soon as it is entered. The recognised characters, such as 0x06, then handle the timer themselves. In the fall-through branch, an ignored character returns with the timer still off. If the instrument sends noise in the middle of a transfer, nothing resends any more. Turning the timer on unconditionally in that branch would be wrong, because it could start resending when no send is pending. So I will record the Enabled state on entry and restore exactly that state in the ignore branch.

A test should check two things. First, an ignored character leaves the timer as it was, whether it was on or off. Second, a preset operator name survives StartTransmissionGeodimeter, and an empty one becomes Unknown.